Across the server-side and front-end code, reads of the session's custom value (and similar framework members) still carry explicit casts such as `(Hashtable)`, `(IDictionary)` or `as Hashtable`, and the contract due-day is cast to `int` before clamping. These casts now look redundant and obscure intent. The wanted outcome is the same behaviour with the conversions dropped wherever the member's declared type already matches, leaving the session and due-date logic easier to read and free of pointless conversions.

In `Process`, the session store is obtained by casting `brabevexPb.Thread.Session.CustomValue` to `Hashtable` before reading the `CONTRATOS` entry. Later, when computing `vencimento`, `contrato.DiaPagamentoMensal` is cast to `int` inside `Math.Min` against `DateTime.DaysInMonth`, both for the current month and, when the resulting date falls before `hoje`, for the following month. The casts only make sense if `CustomValue` is loosely typed and the due day is a non-int type. The same pattern appears in many sibling classes, in those using `as Hashtable` followed by a null check, and in a form constructor passing `(object)thread` to its base and `this as IFrmBrabevexNet` to `SetSkin`. This suggests the framework members are now typed more specifically, probably `CustomValue` as a hashtable-like type and `DiaPagamentoMensal` as an integer, so I drop the conversions rather than keep them as defensive noise.

This only compiles if those declared types really match, so I still need to confirm the declarations before relying on it. Where code used `as Hashtable`, its existing null checks stay and remain harmless. Here there is no null check on `sessao`, and I am not adding one. A test should pin down that `vencimento` is clamped to the month's last day and rolls to next month when the due day has passed.